When a user types the name of a log that already exists into the save-log dialog and confirms, the existing file must not be silently reused or overwritten. The log should be saved under the next free numbered name, so earlier runs are preserved.

The save dialog, FormSaveLogFile, takes a BaseFilename and whatever the user types into textEditFileName. On OK it sets SuiteInfo.FileName under SuiteInfo.LogPath. The case I need to pin down is a typed name that already exists. Here "run_4.wp8" is already on disk. The dialog should then pick the next free number in the same base_N.wp8 pattern, which is "run_5.wp8". It should not keep the typed name or fall back to some unrelated default. I still need to check how the form's OK handler resolves a typed name against existing files. Whatever I find, the test should assert on the observable outcome, SuiteInfo.FileName.

The test follows the existing test shape. It uses a random temp directory, clears Make, Model and Year so no vehicle prefix leaks into the name, and runs the form through Ui.Run. Before setting the text and clicking, it yields once so the form's load logic has run and doesn't overwrite the typed value. The finally block deletes the directory.